When a point feature is copied during the DMIS-like to PC-DMIS conversion, its theoretical vector can come out wrong, apparently carrying the centroid's values instead of the source vector. Both the theoretical centroid and the theoretical vector should be copied faithfully, so converted programs keep correct nominals.

The copy block declares one `PointData` variable, `pd`. It fills `pd` from the source with `GetData` for `FDATA_CENTROID` and writes it to the new command if it is not `Nothing`. It then passes the same `pd` to `GetData` for `FDATA_VECTOR`, guarded by the same `IsNot Nothing` check. By then `pd` already holds the centroid object. The second `GetData` may leave the reference untouched, for example if it fails or has no vector, or it may reuse the object it receives. Either way the guard passes and stale centroid data is probably written as the theoretical vector.

The smallest fix is to set `pd` back to `Nothing` before the vector read. That way the null check reports only whether the vector fetch itself produced something. A separate variable for the vector would work too. Resetting keeps the block short, and the `IsNot Nothing` check then means what it appears to mean. A test should build a point with a centroid of 1, 2, 3 and a vector whose K is 1. It should then check, through the feature wrapper, that `TheoCenter` and `TheoVector` both come back with those values.